The two talisman (护石) helpers take anonymous parameters: 护石代码返回名称 has a1 and a2, and 护石名称返回代码 has a1 through a6. Anyone calling them has to read the bit-twiddling to know which argument is the type, which are the skill points, the slot count or the skill codes, and the explanatory comment has to refer to "a2+30" and the like. Please give the parameters names that say what each value means, in the same Chinese naming style the methods already use, so call sites and the comments read plainly. Behaviour and the encoded output must not change.

Right now 护石名称返回代码 takes six ints named a1 to a6. It packs a2+30 and a3+30 as six binary digits each, turns that into hex and appends a1 as a decimal digit. It then builds a second string from a4 in two bits and a5 and a6 in seven bits each, also turned into hex. The inverse, 护石代码返回名称, takes two strings a1 and a2. It pads the first to four characters, takes the last character as the type, reads the first three hex digits and splits them back into two six-bit values minus 30. It then splits the second string into a two-bit value and two seven-bit values. The comments already give the worked example of 8dc3 and 4503 for 3, 5, -2, 1, 10 and 3, but nothing in the signatures says what those numbers stand for.

The only problem is readability. The meaning of each slot in this encoding has to be rebuilt from the shifts and masks, and the comment on 护石名称返回代码 has to describe the format with placeholder names. The method names are already in Chinese, so I'll keep that convention for the parameters. For the encoder the names are 类型 for the type digit, 点数1 and 点数2 for the two skill points, 孔数 for the slots, and 技能1 and 技能2 for the two skill codes. For the decoder they are 代码 and 数值, matching the code and value the equipment list shows. I thought about also renaming tmp, tmp2 and itmp, or restructuring the packing into arithmetic shifts. That would widen the change beyond naming and risk altering output, so I'm leaving the bodies as they are apart from the identifier substitutions.

Every use inside each body has to follow the rename: the PadLeft and Substring calls on 代码, the Convert.ToInt32 of 数值, and each Convert.ToString in the encoder. The comment in 护石名称返回代码 gets rewritten to use the new names, with its example and its caveat that the bit widths only hold while each value fits. Because C# allows named arguments, any caller elsewhere that passes a1: or a2: by name would stop compiling. That still needs a look across the project, though positional calls are probably the norm. The return arrays, their order and their contents stay the same.

Edge cases don't shift, because no expression changes. Points outside the range the six bits can hold still overflow the intended width, slot counts above 3 still widen the second string, and the decoder still assumes well-formed hex input. I'm not fixing any of that here. The names only clarify what the values are.

A test should pin down the worked example in both directions. 护石名称返回代码(3, 5, -2, 1, 10, 3) should give "8dc3" and "4503". 护石代码返回名称("8dc3", "4503") should give "3", "5", "-2", "1", "10", "3". A round trip over a few in-range values would also confirm the rename left the encoding exactly as before.